In the GPOS ligature-attachment parsing, the type used for each per-component entry carries the same name as the table that contains those entries. That makes the code hard to follow and easy to misread. Each component entry should get a name that says what it is, with parsing behaviour left exactly as it is.

Today this table's constructor reads a 16-bit component count and allocates a `LigatureAttachTable[]` of that size. For each component it builds one of those objects at the current offset, passing `classCount` and `tableStart`, then steps the offset forward by `2 * classCount`. So every element is really one component's row of anchor offsets, one per mark class. Yet it is named as if it were the whole ligature attach table, which is what this class itself holds. That mismatch is the whole problem: the name describes the container, not the element.

I'll rename the element class to `ComponentRecord`, matching the spec's term. I'll update the array field, the `ComponentRecords` property type and the construction loop to match. I could leave the name alone and add a comment, but the property is already called `ComponentRecords`, so only the type lags behind.

Nothing about offsets, the count read or the anchor loop changes. Callers of `ComponentRecords`, probably in mark-to-ligature positioning, still need a look, since any explicit type references there must follow the rename. A test should confirm that the parsed component count and the per-component anchors for a sample ligature are the same as before.